The generated diagram scripts build their right-hand quantum proxy nodes differently from every other node. Each `PosScriptMeta_QuantumProxyRight` is created through a `global::`-qualified type name and given a label string such as "BuyCoffee" or "ResetDavidConversation". `PosScriptMeta_QuantumProxyLeft` and the other node types are created by plain name with no label. These right-proxy lines no longer match the node type they construct. I want every scene diagram, starting with the hotel lobby, to construct right proxies the same way as left proxies, so the scenes build and load again.

This diagram class registers the "Paris_HotelLobby" scene nodes one field at a time. Most of them are plain constructions. `PosScriptMeta_QuantumProxyLeft`, `PosScriptMenuBar_AddPoints` and `PosScriptAw_ProposeOperate` are built by unqualified name with no arguments. The FirstHello and AddAndShow topic nodes take the diagram, the scene name and their own id. The right-hand proxies are the odd ones out. Each is built as `new global::PosScriptMeta_QuantumProxyRight(...)` with a label. In this file the labels are "BuyCoffee", "CutterUse", "ResetBaristaConversation", "ResetDavidConversation", "DavidTopicCounter", "TellAboutMarkham", "DavidJokeCounter" and "FinalDataPointChecker".

Those calls make two assumptions that no longer fit the node type. The `global::` prefix forces the compiler to look for the class in the global namespace and skip the `AlvoDor.Generated` namespace and its usings. The string argument assumes a constructor that takes a label. The left proxy already resolves by its bare name and is built with no arguments, so the right proxy should take the same form. That means dropping both the prefix and the label and calling `new PosScriptMeta_QuantumProxyRight()`.

I could keep the old call sites working with a global alias or a label-taking overload. That would leave two ways to build the same node. Every future diagram would also carry a string that, at least in these constructors, sets nothing that the other node types need. The same label also repeats across scenes. "ResetDavidConversation" appears here and in the Zurich foyer and both Cairo diagrams, and "DavidTopicCounter" appears in both Paris and Zurich. So the label is not a unique key in the constructor anyway. I'd rather make the right proxy match its left counterpart than add compatibility glue.

The risk is in what the label might have driven. If anything at runtime paired a right proxy with a left proxy by that string, or logged or looked it up, that behaviour goes away silently. I need to check the wiring section of each diagram and the proxy classes themselves to confirm that pairing comes from the explicit connections and not from the name. If a name turns out to matter for debugging, it should come from the node's field or id rather than a hand-typed argument. I also need to keep the field names and GUIDs untouched. The comments in the sibling files warn that topic ids must stay in step with their field names, and this edit should leave them exactly as they are.

The change has to go everywhere a right proxy is constructed, not just in this file. The Zurich foyer diagram has "TouchHeleneCapture", "TouchHeleneVideo", "SisterDatapointThing", "ResetGustavConversation", "GustavTopicCounter" and others. The Cairo hostel room has "ChangeLightLabels" and "ResetHimselfConversation". The Malachi hotel has "ForceToDay2" and "LeftBedZoom". There are probably more scene files beyond these. If the diagrams come from a template or exporter, it probably emits the old form too and needs the same adjustment, or the next export will bring the prefix and label back.

For checks, the project must compile with every right proxy built by bare name and no arguments. A search for `global::PosScriptMeta_QuantumProxyRight(` across the generated code should come back empty. A scene-level test should load the Paris lobby and confirm that a left/right proxy pair still routes flow, for example the path behind the barista reset. That shows the connections still carry the signal without the label.